Importing data into a SQLite database whose tables do not use AUTOINCREMENT fails when the import resets sequences, because SQLite has nothing to reset yet. An import into such a plain schema should succeed and report the imported row count, not error out.

ResetSequence currently builds the utility's reset statement with an optional next value and runs it directly. On SQLite, sequences live in sqlite_sequence, and that table exists only once some AUTOINCREMENT table has been created. With a schema like a single note table using INTEGER PRIMARY KEY, the reset statement probably targets a missing table, so DbDataOperator.Import fails even though the rows themselves insert fine. I add the guard inside ResetSequence, not in Import, so that every caller of the reset gets the same behaviour. For SQLiteUtility connections, it first queries sqlite_master for a table named sqlite_sequence. If the count is zero, it returns early, because no table has a sequence to reset. Other databases skip the probe and keep their path unchanged.

The test opens an "import-plain" database whose only table is note(id INTEGER PRIMARY KEY, text TEXT), with no AUTOINCREMENT. It imports a small stream holding a header, a type line and one row, and asserts that Import returns 1. That pins down that the missing sqlite_sequence no longer breaks the import. The existing AUTOINCREMENT cases still cover the path where a reset does happen.